The merchant demo tests only pass when the test that writes the dummy upload file runs first. Two facts each write that file and then read the shared lazy merchant result. If anything else gets to that result first, the demo tries to upload a file that does not exist yet. The result depends on test order. The file should always exist before the merchant demo runs, no matter which test or helper triggers it.

Right now, MerchantUserIsCreatedAndQueriedPictureUploadedAuditSubmitted and MerchantConfigIsMadeQueriedByRequestIdAndModified each call File.WriteAllBytes with the Windows-style path before reading Stand.merchant.Value. The Lazy runs MerchantSDKDemo.testMerchant only once. So the file is there only if the first thing to touch Stand.merchant is one of these two facts and it writes the file first. Any other caller, or a future fact that reads Stand.merchant without the write, would leave the demo's picture upload with a missing file. On Linux that path is not a directory tree at all. It is one file in the working directory whose literal name contains backslashes, and that deserves a comment because it looks wrong at first sight.

The fix is to move the write into the Lazy factory, so creating the file is part of producing the merchant value. It then happens once, before the demo runs, whichever caller gets there first. I prefer this to keeping the write in every fact, which is duplicated and easy to forget. It is also better than writing in the static constructor, which would create the file even for runs that never touch the merchant demo. With the write in the factory, the two facts stop writing it themselves. A test would be that any fact reading Stand.merchant alone, in any order, still sees the upload success output.